The shortcut buttons in the league main view (to the item shop and to activities) and the skill entry in the more view still open their screens through string-based late-bound calls. Those screens are written now, so these calls should become ordinary direct calls, with the compiler checking names and arguments.

Right now LeagueMainView hands two actions to DelayCall.call. One calls LateBound.call("ItemView", "create", 0, false, true). The other calls LateBound.call("ActivityView", "create"). The comments on these calls say they are late-bound only until ItemView and ActivityView exist. MoreView has the same pattern for SkillView.create(true), which was waiting on ItemView. Those classes are probably in place now. Resolving names from strings hides typos and signature mismatches until runtime, so I'm switching to direct calls: ItemView.create(0, false, true), ActivityView.create(), and SkillView.create(true).

I'm keeping everything around the calls the same. The _isHide guard, the hideDuration delay, and onClose()/close() still run as before, and the arguments stay identical. I still need to confirm that each create signature matches these argument lists. I should also search for other LateBound uses that are waiting on these same classes. A useful test clicks each shortcut, waits past hideDuration, and checks that the target view opens while the current view closes.